Find Next does not behave the same under every search option. With a search started from a key, pressing Find Next should move to the next hit in the registry, whether that hit is value data in another key or hive or a key name in the next root. This should hold with whole-word matching, case matching, both, or neither. Likewise, when a search finds nothing and the user declines to continue, the status bar and the key context menu should still refer to the key the user had selected. Delete should act on that key, not on some key the search passed through.

Each combination of whole-word and match-case matching probably takes its own path when a search resumes after a hit. So a fix or a check on one combination says little about the others. Today a resumed search can fail to carry on to the next hit, either to value data under a different root or to a matching key name in the next hive. It can also land on the wrong node. I still need to look at each branch of the resume code and make sure they all continue from the last hit the same way.

The failed-search case is a separate concern. While the search walks the tree, it probably updates whatever the status bar and the key context menu treat as the current key. When nothing matches and the user answers No to the finish prompt, that state should go back to the selected node. Otherwise mnuConDelete removes a key the user never chose. I want the status bar text to read the selected key's path again, and delete to remove that key.

Rather than add one test per option pair, I'll loop over the four combinations of whole-word and match-case and run the same walk each time. Each pass reopens the start key first so the passes don't interfere. For value data, I put "needle" under HKCU\Software\Acme\Tools and HKLM\Software\Zeta\Gizmo and start from HKCU\Software\Acme. The first hit must select the Tools key. Find Next must then select the HKLM Gizmo key and highlight the "Shade" value. For key names, I create Software\Gizmo under HKCR, HKCU and HKLM. Find Next must visit them in that order, and after the last one the only message shown should start with "Finished searching through the registry." That key walk skips the plain combination with neither option and covers the other three. I refresh the tree after creating keys so the view knows about them.

For the no-hit case, I create two subkeys under Software\Acme, open Acme and search key names for a string that cannot match. I queue "No" for the prompt. Then I check that the status bar reads \HKCU\software\acme and that deleting through the key menu leaves HKCU\Software\Acme gone. That pins the menu target to the selection rather than to a child the search walked past.